The OTA packager builds its output paths by gluing a hard-coded backslash between the output folder and the file name. This covers the inner zip named after the package type, Deploy.xml, PackageInfo.xml, the temporary "-Ultimate" zip and the final versioned zip. On Linux or macOS this produces file names with a literal backslash in them instead of files inside the output folder, so packaging fails or scatters files. We want the packager to write every artifact into the given output folder on any platform, so it can run and be tested off Windows.

Right now every path in the packager engine is formed as outputPath + "\\" + name. That covers innerZipFilePath in both CreateInnerPackage overloads, deployXmlFilePath, and tmpPackage, packageXmlFilePath and finalPackage in the ultimate-package step. On Windows the backslash is a separator. On Unix it is an ordinary character, so a call with outputPath "/tmp/x" writes a sibling file called "x\Router.zip" rather than "Router.zip" inside the folder. Later steps such as getFileMD5 and File.Move also look for these names. Reads and writes still agree on the wrong name, so the run can appear to succeed while the artifacts sit beside the folder, not inside it.

I'll switch each of these to System.IO.Path.Combine(outputPath, name). Normalising the separator with Path.DirectorySeparatorChar is another option, but Path.Combine also avoids doubling the separator when outputPath already ends in one, as the sample's @"D:\TestFolder\" does. Concatenation would give "D:\TestFolder\\Acronis.zip" there. One edge case: if the second argument were rooted, Path.Combine would drop outputPath. Here the names are packageType plus fixed suffixes, so that only matters if packageType itself looks like a path. Probably acceptable.

The same concatenation appears in PackageConfigure, where the Deploy.xml and PackageInfo.xml writers must match the engine's reads, and in the sample program. Both need the same treatment, or the engine will look for files that were written elsewhere. Tests should run on a temp directory and assert three things. First, that PackageInfo.xml and Deploy.xml load from Path.Combine(outDir, ...) with the expected elements. Second, that CreateInnerPackage leaves Router.zip inside the output folder with the expected entries and a final progress of 100. Third, that a missing source folder returns false. The engine keeps progress in static fields, so those tests should live in a single class.